Tests that depend on the program data folder are unreliable. The test folder is only put in place when a test happens to ask for it first, and tests that change process-wide environment settings run at the same time. Every test should reliably see the test folder.

Right now TestEnvironment holds the root in a Lazy<string>. Only reading ProgramData sets DORLEREN_PROGRAMDATA. A test that calls only NewFolder, or that reaches the program data path indirectly, probably runs against whatever the variable held before. I'll make the class set the variable in a static constructor and keep ProgramData as a get-only property. Then touching any member of the class, NewFolder included, redirects the folder. Code that never touches TestEnvironment still won't trigger it, so the tests that read the path indirectly still need a look.

Environment variables are shared by the whole process, and settings like the DORLEREN_* overrides are probably read from them. So I'll also turn off xunit test parallelization for the whole assembly, so one test's settings can't bleed into another. One tradeoff: if NewFolder fails inside the static constructor, callers get a TypeInitializationException. A test should pin down that after calling only NewFolder, the environment variable equals ProgramData.